In the screenpart toolbox, hovering over an item does not bring up any detail about it beside the list, and the view model is never told when a right-click context menu opens or closes. Hovering should show the item's detail and leaving should clear it. The view model should also know when the menu is opened for an item and when it is dismissed, so that its state matches what the user sees.

Right now ItemMouseMove only repositions the Info popup by setting RelativeToY to the hovered element, and nothing tells the view model which item is under the pointer. ItemMouseRightButtonDown anchors ContextMenu to the clicked element and stores the item's screenpart view model in _lastRightClickedScreenpartItemModel for Rename, but the view model never hears about it. OnContextMenuDismiss only calls ClearSelectionOnBlur. I plan to drive all of this through commands on _viewModel. On mouse move I execute SetDetail with the sender's DataContext. A new ItemMouseLeave handler executes ClearDetail. After the item model is remembered on right-click I execute OpenContextMenu with it, and on dismiss I execute CloseContextMenu before the selection is cleared. I prefer commands to setting view model properties from the code-behind, because the view model then owns the state. Those commands, and the MouseLeave hookup in the XAML, still need adding or checking.

Some edge cases to keep in mind. A right-click on an element whose DataContext is not a screenpart item keeps the previous model and does not open the menu in the view model. SetDetail fires on every mouse move, so repeated calls have to be harmless. Tests should check that hover sets the detail and leave clears it. They should also check that right-click reports the item to OpenContextMenu and that dismiss calls CloseContextMenu.